The barrier-spawning code in the scene spinner is hard to follow because its names don't say what they hold. The private field called `Level` is not a difficulty level. It is reused to hold a 0–99 roll and then how many barriers go on a plate. The local `number` is really the lane index. Anyone reading `barrierSet` now has to work out what those names mean from how they're used. I'd like the names to describe their actual roles, with no change to gameplay or to the spawn probabilities, so the logic reads correctly at a glance.

In `barrierSet`, the private int `Level` first holds a random roll from 0 to 99. It is then overwritten with a bucketed value: 0 if the roll is under 10, 1 under 50, 2 under 90, and 3 otherwise. That bucketed value drives a switch that places zero, one, two or (by the comment) three barriers. The local `number` is a 0–2 pick that becomes an x position through `-1+number`. The second barrier in case 2 goes at x `number`, or wraps to -1 when `number` is 2. The name `Level` suggests game progression, which it has nothing to do with. `number` says nothing at all. That is the whole problem: misleading names, not wrong behaviour.

I'm renaming the field to `barrierCount`, since after bucketing that's exactly what it holds. I'm renaming the local to `lane`. I considered splitting the roll into its own local so the field isn't reused for two meanings. That would be a cleaner structure, but it goes beyond a pure rename. The existing comment above the roll already explains the 0–99 meaning, so I'm keeping the reuse. I'm also changing the lane comment so it describes the lane rather than a "number". The existing comment on the wrap from x 1 to x -1 still reads correctly with the new name.

I need to make sure every use is renamed: the threshold comparisons, the switch expression, and each `-1+lane` and `lane!=2` reference, including in the parts of the switch I'm not otherwise touching. `Level` is private, so other classes can't reference it. Still, I should search the rest of this class for any remaining use of `Level` or `number`. Nothing about ranges, thresholds or positions changes, so existing play-testing expectations hold. If a test exists, it should pin down two things for a range of rolls: the bucket boundaries at 10, 50 and 90, and that two barriers never share a lane.